The hash map type used throughout the layout code is called i34, a name that says nothing about what it is or how it behaves. Readers of PortCandidateUsage and the many other layout classes that use it cannot tell from their declarations what kind of collection they are dealing with. The type should carry a descriptive name, and every use site should follow, with no change in behaviour.

Right now PortCandidateUsage keeps sourceAssignments and targetAssignments as i34 maps from PathSearchResult to LayoutPortCandidate, and zWva picks one of them by the source flag and checks VY7(result) before doing anything. Nothing is wrong in the logic. The trouble is that i34 is opaque. The type is probably a hash map that hands back a default value for missing keys, so I am renaming it to DefaultingHashMap. Its method names such as VY7 stay as they are for now. Renaming them at the same time would make the change much wider and riskier.

The rename has to reach every reference at once or the build breaks. That includes the fields, the constructor calls and the local variable in zWva here. It also covers the TypeCache using-alias, a fully qualified W3.i34 field in zaldaNia.Layout, and declarations in the hierarchical, bus and grid code. I still need to look for reflection or string-based references to the old name, though that seems unlikely. No new test is needed, because behaviour is unchanged. The existing layout tests compiling and passing is the check that matters.